The first-layer extrusion for the extra-perimeter (InsetXP) lines currently follows the InsetXP extrusion multiplier instead of the first-layer extrusion multiplier. So tuning the first-layer multiplier has no effect on these perimeters, and changing the InsetXP multiplier unexpectedly changes first-layer flow. The first-layer InsetXP extrusion amounts should follow the first-layer multiplier setting, so that first-layer flow is consistent and predictable across features.

Right now InsetXPExtrusionFilamentNoSolidPerMMFL and InsetXPExtrusionFilamentPerMMFL are both computed with FLThicknessUM, the filament diameter, and material.ExtrusionMultiplier * InsetXPExtrusionMultP. They differ only in the width: InsetXPEWUM for the no-solid variant and InsetXPEWUMFL for the other. The width calculation already respects the first layer, since InsetXPEWUMFL is derived through GetEWUMFL using FLEWCoeff. The multiplier does not. Those two values are first-layer quantities, so they should take FLExtrusionMultP, just as the width takes the first-layer coefficient. The non-first-layer value, InsetXPExtrusionFilamentPerMM, should keep InsetXPExtrusionMultP.

The fix is to swap the multiplier in those two calls only, and to leave the thickness and width arguments as they are. I could combine the two factors, but that would be a behaviour change nobody asked for. Other first-layer computations in this class probably already use FLExtrusionMultP, and I should check that so the InsetXP ones match. A test should set FLExtrusionMultP and InsetXPExtrusionMultP to different values and check three things. Both FL values must scale with FLExtrusionMultP. Neither FL value may change when only InsetXPExtrusionMultP changes. InsetXPExtrusionFilamentPerMM must still scale with InsetXPExtrusionMultP.